Broadcast messages sent between clients identify their kind by bare integers. BtnWall sends 7 for wall-button presses, and other scripts use 2, 10, 11, 17, 18, 23 and 25. No one can tell what a message means without hunting through the receiving handlers, and a wrong number is easy to miss. Each message kind should carry a readable name at the send site, and the values on the wire must stay the same.

Right now BtnWall builds a C2C_Actor_Brocast in four places. Two sit in the press path with IParams starting at 1, and two sit in the release path with IParams starting at 0. Each one sets Type to the literal 7 before sending through SessionComponent.Instance.Session. Nothing at the send site says what 7 means. The receiver probably switches on the same number somewhere, so the sender and receiver can only agree by convention. I want a single named enumeration of broadcast kinds in ETModel. Every sender should cast it to int, because the protobuf field Type is an int and changing the message schema would ripple into networking code for no gain. BtnWall would use WallButton.

The same sweep covers BtnPlayer, BtnDont, Key, Bricks, MoveWall, Monster and Ball. Some of those also pass LevelFailed codes, and those get the same treatment with a separate result enum. Each enum member has to hold exactly the old numeric value, WallButton = 7 in this case, or clients will silently misroute messages. I should still check the receiving switch and move it onto the enum too. A small test should assert the numeric value of each enum member, so a reorder can't shift the wire protocol.